When 1D x-scaling symmetry is selected, the consistency check on the symmetry parameters never fires for the normal case where a y dimension is set. Mismatched settings are accepted without warning. The symmetry status also seems to be cleared by mistake after the summary is printed. Inconsistent parameters should be reported and the symmetry reset, and the status should stay intact.

In the SymxScaling1D branch, the check requires gd.bm_SymyDim < 0 as well as bm_SymxDim differing from bm_SymEnd - bm_SymStart + 1. A real configuration probably has a positive y dimension, so the check never applies. The "inconsistent with 1D x-scaling" message and the reset of SetOfSymmetryIndex to 0 then never happen. I am flipping the comparison to bm_SymyDim > 0 so the length check runs whenever a y dimension is present. I am leaving the span formula as it is. At the end of the routine, after the "2D scale and rotation symmetry" summary, symStatus is set to false and then the routine returns true. That contradicts a successful return, so I am dropping the assignment.

Callers that read symStatus still need a check to see whether they relied on it going false. A test should show three things. With bm_SymyDim positive and bm_SymxDim not equal to the Start–End span, the message appears and the index resets. With matching values, nothing is reported. After a successful call, symStatus keeps its earlier value.